Tournament battle rewards use hardcoded counts: three card reward choices and a single coin reward are written inline in the reward code. Designers should be able to tune these amounts in one shared place, alongside other game constants, without editing the tournament battle logic.

Right now BattleControllerTournament builds its rewards from the opponent's RewardProperties. It asks GetRandomCardRewards for a literal 3 and then loops over whatever list comes back. For coins it sets a local numCoinRewards to 1 and calls GetRandomCoinsReward once per iteration. Both numbers are magic values buried in the method. Balancing the tournament mode therefore means finding and editing controller code.

I'm moving both counts into the project's Constants class as TournamentCardRewardCount and TournamentCoinRewardCount, and the loop will read the constant directly. I'm not adding fields to RewardProperties, because these counts apply to the tournament mode as a whole, not to each opponent. The card loop already iterates over possibleRewards.Count rather than the requested number, so a pool with fewer cards than requested still works. The new constants need to be declared in Constants with their current values of 3 and 1, so behaviour stays the same. A test should confirm that a tournament victory still offers up to three card choices and exactly one coin reward.